In the survival bag, when a player taps the sword to show its details and sockets, then drags a hammer onto the stone in its socket, the drag start switches the selection to the hammer. The sword's sockets vanish and the drop has no target. Dragging should keep the item that is already selected, so you can drag onto its sockets.

Right now BatDauKeo records maRiengDangKeo and always calls ChonMon on the dragged item, so beginning a drag replaces whatever was selected. That was fine when dragging only moved items between cells. It breaks the flow of selecting a sword and dragging a tool onto one of its socket cells. Those socket cells are probably built from the selected item's details, so reselecting rebuilds the view around the hammer and the stone's socket cell is no longer there. I will keep auto-selecting when nothing is chosen yet, checked as maRiengDangChon < 0, so a plain drag from an empty selection still shows details. I will not drop the auto-select entirely. I also need to check that ending or cancelling a drag does not depend on the dragged item being the selected one.

The test should open the bag, click the sword, and begin a drag on the hammer. It should then assert that the stone's socket cell still exists, drop onto it, and expect the stone back in the bag and the hammer consumed.